In the mobile app, a POST that the server rejects does not show an error. It hands back the reply from an earlier successful call on the same service object. For example, a member whose wallet is too low sees "اعتبار شما کافی نیست.". If they then pay by cash while the server is failing, the same message comes back instead of the request-error popup. Any failed post in the cart, address, payment, profile or user flows should look like a failure to the caller. Separately, discount codes containing spaces or slashes should reach the server intact rather than changing the URL.

Every POST method in this service follows the same shape. It serializes the model and posts it under GetUrl.BaseApiAddress. Only when response.IsSuccessStatusCode is true does it read the body, strip and restore quotes, and deserialize into the instance field res. After that it returns res unconditionally. On a non-success status nothing is parsed, but res still holds whatever an earlier call on this instance stored. The caller gets that earlier value, or null only if no post has ever succeeded. The existing comments describe this behaviour openly, but it is the bug: a 404 or 500 looks exactly like the previous answer.

This shows up clearly in the payment flow. The member tries to pay with an empty wallet and gets the insufficient-credit reply, which lands in res. The next payment attempt then fails at the server, and the page shows the insufficient-credit popup a second time. It should show the generic "خطا در فرآیند انجام درخواست" error. Callers probably already treat a null result as a failure, because null is what a first-call failure returns today. If so, making every failure return null lets them show the right error without touching the pages. I still need to confirm the null handling in each page that calls these methods.

The obvious alternatives are clearing res before the request or switching to a local variable. I'd rather not do either. The sibling user service documents res as "the last successful post result for this instance", and something may read that field directly. So I keep assigning res only on success and change only what is returned: res when the status is a success, null otherwise. It is a small, uniform edit to each Set-style method. The summary comment and the per-method comments that promise the old value must change to say a failure returns null. The same pattern exists in the user service's register, activate, send-code, city, login and forgot methods, so those get the identical treatment and doc update.

The GET methods are different. They use GetStringAsync, which throws HttpRequestException on a non-success status, so they keep that behaviour. There is one GET problem worth fixing here, though. GetSubmitDiscountAsync concatenates the discount code straight into the path, so a space or slash typed by the user changes the URL and splits the segment. Passing the code through Uri.EscapeDataString keeps it in its own segment. One edge case: EscapeDataString throws on null where concatenation silently produced an empty segment, so I should check that the page never passes a null code. memId stays unescaped. It comes from the app rather than the user.

A success response whose body fails to deserialize still throws as before. A success response still overwrites res even if an earlier call succeeded, so "last successful result" keeps meaning what it says. Nothing changes about how success bodies are unwrapped.

The test should reproduce the payment sequence end to end. Sign up a fresh member, fill the cart, open the payment page with an address, and pay by wallet to get the insufficient-credit popup. Then point BASE_API_ADDRESS at a path that answers 404 and pay by cash. The assertion is that the popup is the request-error text, not the stale credit message, and that the payment page is still on top. The environment variable must be restored in a finally block so later tests aren't affected.